Picking a chart from an airport's list does not open the right document. Every group (departures, arrivals, approaches, airport diagrams, other) hands on only the bare PDF file name, whichever source the airport came from: the regular chart library, the Chinese chart set, or user-shared charts. Clicking a chart should open the real document for that source in the built-in chart viewer. The clicked row should stay highlighted. If the viewer cannot start, a status message in both Chinese and English should explain why. Without this, browsing charts in the app is broken.

Right now the loop over the chart groups adds rows with `c => c.Pdf`, so the "URL" for a chart is just its file name. The shared-charts block below it already builds a proper address with `ChartLibrary.SharedFileUrl(cc.Pdf)`. So the fix is to make the main groups resolve an address per source in the same way. `src` already tells me where the airport's charts come from. For "cn" I'll use `ChartLibrary.CnPdfUrl(a.Icao, c.Pdf)`, since that set is keyed by ICAO. For "user" I'll use `SharedFileUrl`. Otherwise I'll use `ChartLibrary.PdfUrl(_chartIndex!.Cycle, c.Pdf)`, because the library files sit under an AIRAC cycle.

I'm keeping the URL as a `Func<ChartRef, string>` and not a precomputed string. That way one row builder serves both callers, and the shared block's lambda fits without changes. A side effect is that `_chartIndex` is read when the row is clicked, not when it is built. The `!` assumes the index is loaded whenever the source is neither "cn" nor "user", and that assumption is worth checking.

The row builder writes a small muted header. It then adds one list button per chart. A click clears the previous `_selChartBtn` background, highlights the new button, stores `_chartCurrentPdf` (so a 404 from the library can fall back to the FAA site by name), stores `_chartCurrentUrl`, and navigates the WebView from `GetChartWebAsync`. Any exception from getting the WebView or navigating goes to `TxtChartStatus` through `SetLive`. The button reference has to be captured before it is assigned, hence the nullable local. A test should check the URL produced for each source, check that only one row is highlighted after several clicks, and check that the stored PDF name matches the clicked chart.